The search tree control checks mRightToLeft twice, one block nested inside an identical one. This redundancy clutters the code and hides its intent. The wanted outcome is a single check with the right-to-left layout behaving exactly as it does now. This is part of a wider tidy-up of small redundancies across the reporting controls.

At present, when mRightToLeft is true, the code enters an outer if and then an inner if on the same field. Only then does it set RightToLeft.Yes on mSearchTree, RightToLeft.Yes on mSearchTree.TreeView, and RightToLeftLayout to true on the TreeView. Nothing inside the outer block can change mRightToLeft before the inner check, so the inner condition is always true once reached. I fold the three assignments into the outer block and drop the inner if. The effect is unchanged for both values of the flag.

I keep the outer check and not some restructure of the surrounding method, because the goal is only to remove noise. Other files get the same treatment: a stray semicolon, needless casts, and a split declaration. No other code needs to change. A test would build the control with right-to-left on and off. It would then assert the three properties in each case, to pin down that behaviour is the same.